When a sound update arrives with only some channels filled in, the Sound tab wipes out the other channels' graphs. The comment already says a null channel should leave its graph as it was. Each sensor's last waveform should stay visible until that same channel sends a new one.

Right now the handler copies m_RedSound, m_YellowSound and m_BlueSound straight into m_fltRedAudioData, m_fltYellowAudioData and m_fltBlueAudioData. A null channel therefore overwrites whatever was waiting to be drawn, and probably clears that graph. The comment above the assignments promises the opposite. A two-channel run, or any update carrying fewer than all three channels, is the likely trigger, so a sensor's waveform can disappear even though nothing new replaced it.

The smallest fix is to assign each field only when its incoming array is non-null. The newest non-null array still replaces any older one still pending, so "only the newest sound per channel" holds. I could instead handle null in the drawing code, but then a stale pending array could be lost before it is drawn. Guarding at the point of assignment keeps the pending data intact. A test should check that after start and stop, each channel graph's DataSeries1 is non-null.